The save/load test checks that a cloud copy deleted from the slot list is gone from the server, but not what happens when a deleted cloud copy is then restored. Restoring must not break or replace the local save slot. The test should show that it stays as it was.

Today the test clicks the DeleteBtn on CloudSlot0, deletes local Slot0, and asserts that CloudSlot0 is no longer shown and that Host.Errors is empty. It never asks for the deleted cloud copy back. If Save.GetFileFromCloud(0, 0) is called for a copy the server no longer holds, it could write an empty or bad file over slot 0 or throw. I want the test to pin down that slot 0 keeps its metadata, so Save.LoadMetaData(0).Name still equals club.

I place the call after the cloud delete and before the local Slot0 delete, so there is still a local slot to compare against. I run it through EngineHost.Run because it probably needs the engine thread. This probably needs UnityEngine imported. The existing checks that CloudSlot0 is gone and that Host.Errors is empty stay where they are, so a restore that fails noisily still shows up.